The bindings that restore the shared property store, and the column list that reads shared and per-configuration values, call accessors under names these settings classes do not expose. So restoring settings and listing columns cannot use them. Both classes need to answer to those names.

The first class exposes its stores only through terse members: B() returns Settings, A(config) returns GetSettingsFor(config), and the setter lives on the Settings property. The second class has a Settings property with a getter and setter over currentSettings, and nothing else under a method name. The bindings restore the shared store with a set-style method call, and the column list asks for user and configuration values by descriptive names. That is why neither consumer can use these classes today.

I add thin forwarding members rather than renaming B and A, since other callers probably still use those names. SetSettings goes on both classes. GetUserPropertyValues and GetConfigurationPropertyValues go on the first class only, since the column list is the only reader. Every new member just delegates, so the stored state and the existing members behave exactly as before. A test should check three things: SetSettings followed by Settings returns the same instance, GetUserPropertyValues equals B(), and GetConfigurationPropertyValues(config) equals A(config) for a given configuration.